The UIGuideManagerForm guide code has a long list of using directives that it no longer needs. Several of these namespaces are not resolvable in the current project, and they clutter the file. Trim the imports to what the guide code actually uses so the project compiles cleanly.

This partial class of UIGuideManagerForm imports many namespaces: Selrifen.Card.Common and .PvP, NetWorker.Messages and .Timer, Optimize, Resource, Ui and its component namespaces, GameFramework, GameFramework.Entity, and a static import of Language.Language. The project is being cleaned of namespaces that no longer resolve, which is probably why the same kind of trimming happens in the other guide partial and in login, title and PvP files. I plan to keep only the imports the file's body needs: DG.Tweening, Selrifen.NetWorker, Spine.Unity, the System and Unity namespaces, and the static UIGuideManagerForm import.

The risk is removing an import that some identifier in the body still relies on. The static Language.Language import matters most, since calls through it carry no qualifier. Extension methods from GameFramework also need checking. I still need to grep the file for those before removing them. The test is simply that the assembly compiles and the guide steps still open and advance as before.